Several places in the app open Shift_JIS text files (settings/INI files, TTRec reservation files, Story.txt) with a StreamReader and never reliably release them. The handles can stay open and keep the files locked for other tools or later writes. Every such reader should be released once its block finishes.

In this file, two StreamReaders are created inside `if (File.Exists(...))` blocks. One reads `strFile`, the other `strTTRecPath[TunerNo]`. Each then loops while `sr.Peek()` is not negative. I can't confirm from these lines that `sr` is closed on every path. If an exception is thrown during parsing, such as in the decimal handling around `dr`, the file handle is never released. It stays open until finalization, which can lock a TTRec file that something else wants to rewrite.

I'll switch each declaration to a C# 8 using declaration rather than wrapping the loops in using blocks or try/finally. That keeps the indentation and the code inside intact, and disposal happens when the enclosing `if` block exits. If an explicit `sr.Close()` probably still follows, it is harmless because Dispose is idempotent, but that needs a look. The same fix goes into the other forms that read `LblTTRecPath` files and Story.txt. The project's language version must allow using declarations. A test should check that a reservation file can be opened for writing right after it is read, including after a read that throws.